The enemy script's setup code for the pooled damage-number objects is noisier than it needs to be. Each of the four pools (plain damage, critical damage, plus damage, plus skill damage) casts the result of instantiating the prefab with `as GameObject`, even though the prefab fields are already GameObjects. Tidy this so it reads cleanly and matches the same cleanup being done in the boss and gold manager scripts. Pool behaviour must not change.

Right now Enemy_Sc fills four pools with 10 objects each. Each object is made by calling Instantiate on Dmg_Text, Cri_Dmg_Text, Plus_Dmg or Plus_Skill_Dmg and then casting the result with `as GameObject`. The cast comes from the older non-generic Instantiate that returned Object. With GameObject-typed fields, Unity's generic overload already returns GameObject, so the cast does nothing but add clutter. I'm probably right that all four fields are declared as GameObject, and I should confirm that in the field declarations. If any of them is typed as Object or a component, dropping the cast would stop the assignment to `GameObject temp` from compiling.

I'm removing the cast and leaving everything else alone. That means the `temp != null` guard stays, and so do the reparenting with transform.parent and the SetActive(false) call. The plus pools still spawn at Dmg_Text's position instead of their own prefab's position. I could switch to SetParent or turn the four near-identical loops into a helper, but that widens a cosmetic change into a behavioural one, so I'm not doing that here. The same cast removal is going into Boss_Enemy_Sc and Gold_manager_Sc at the same time, so the three scripts stay consistent.

There's no runtime change to test for, only a compile check. It's worth a quick play check that each pool still ends up with 10 inactive children under the enemy and that hits still show numbers. Per the existing comment, a hit that finds all 10 of a pool's texts active shows no number but still deals damage, and that should stay true.